In the Manager UI tests, a failing assertion made inside a modal dialog escapes Mono's modal loop, and this leaves later tests' drop-downs broken. The helper can also hand over the wrong form, because it takes any visible form other than the main one. A failure should close the dialog and show up as an ordinary test failure after the modal call returns. Later tests must not be affected.

WhileModal starts a timer that looks in Application.OpenForms for the first visible form that is not m_Form and passes it to onForm. It then runs the modal show call. When onForm throws, for example on a failed Assert, the exception leaves the Tick handler from inside Mono's modal loop. The dialog stays up, and that corrupts state that later tests' drop-downs depend on. The "first visible other form" rule is also fragile, because a dialog that another test forgot to close would match before the real modal one. I plan to pick the form whose Modal is true.

In the handler I'll catch the exception, keep it with ExceptionDispatchInfo.Capture so the stack trace survives, and close the dialog so show() returns normally. After the timer is disposed I'll rethrow it. If onForm succeeds, nothing changes. Since Mono's owner neither closes nor disposes the forms it owns, the Admin trace-list test also has to close its re-created dialog itself. A test should check that a throwing onForm still reaches show's caller and that the following tests' drop-downs work.